Content dialogs opened through ShowWithContent get silently dropped when another OK dialog with the same title is already open. The message is empty, so two dialogs with the same title but different content count as duplicates. Each content dialog should always be shown, while plain OK message boxes keep their duplicate suppression.

Right now Show builds messageId from title plus message and, when buttons is MessageBoxButton.OK, uses _messageIdSet to suppress a second identical dialog. ShowWithContent passes an empty message and OK, so the key is the title alone. Two different content views under one title collapse into one, and the second caller never sees its dialog. Including something from the content in the key would be fragile, because an INotifyPropertyChanged view model has no meaningful identity for "same message". So I'll exempt content dialogs from the check by requiring contentView is null before adding to the set.

The close path must match. It currently calls Remove unconditionally. If a content dialog closes while a plain OK box with the same key is open, it would clear that box's entry and let duplicates through. So Remove also runs only when contentView is null. The sibling message box service probably needs the same two guards. I'll also update the ShowWithContent comment. Tests should check that two content dialogs with the same title both appear, that plain OK duplicates are still suppressed, and that closing a content dialog leaves an open plain dialog's entry in place.